Several identifiers in the shredder UI and models are misspelled or named inconsistently, such as "sherdding", "Alorithms", "Tittle", a field starting with a capital after the m_ prefix, and a reversed "shreddingManagerQueue". They read badly and make the code harder to search. They should be spelled correctly and consistently, with no change in behaviour.

In EraseFilesProgressViewModel the constructor parameter is spelled sherddingOperation. It is null-checked, assigned to m_shreddingOperation, and then the status and finish handlers are attached before start. The member is already spelled correctly, so only the parameter name is wrong. I rename it to shreddingOperation at its declaration and at each use. The logic stays exactly as it is, including attaching handlers before start so early events are not missed. In C# a parameter rename inside the body is purely local, but callers using named arguments would break. I should probably search for any named-argument call sites.

The same misspellings appear elsewhere: m_sherddingOperation and m_dialogTittle in the dialog view model, collectedAlorithms in the options model, m_IsVisibleCheckBoxSelectAll in the tree list model, and the shreddingManagerQueue parameter in MainViewModel. I fix those in the same pass. The PropertyChanged names passed to SetProperty stay unchanged, so bindings are unaffected. Since nothing behavioural changes, existing tests only need to keep compiling and passing.